Two test classes in ClientTests each carry their own copy of the same Start and Click helpers. One boots the player and lets its first frames settle. The other clicks a path and lets frames run. Keeping two copies risks them drifting apart, so one definition should serve both.

This test file defines Start, which calls Boot.Start with the time scale and set-up action and then runs PlayerLoop for 0.5. It also defines Click, which sends "click " plus the path through Boot.Run and then runs PlayerLoop for 0.3. QuestTests has the same two helpers with the same bodies and defaults, but they are private there. If anyone tunes the settle times in one place, the two suites quietly start behaving differently.

I'll make QuestTests.Start and QuestTests.Click internal. Here I'll keep thin expression-bodied forwarders with the same signatures and defaults, so none of the call sites in this file change. I could move the helpers into a new shared helper class instead, but QuestTests already holds the canonical copy, and forwarding keeps the change small. Both classes sit in the same assembly, so internal access is enough. A test should check that the existing tests in both classes still pass with the same timing as before.